Some category rules should not rely on the collection data that TMDB supplies directly. Instead they need to know which movies in the library belong to a given TMDB collection, as of each movie's last refresh. Today the store keeps no record of that membership, so nothing can answer "which of my movies are in collection X".

Separately, the batched asset lookup builds its per-item map with the nesting levels swapped. Callers that look up by kind and then by language get nothing back.

Both should work: collection membership should be queryable, and the asset map should come back as item, kind, language.

When facts for an item are upserted, the store writes one facts row and nothing else. A movie's `CollectionTmdbId` is known at that moment, but no table maps from a collection to its movies. The only way to answer the question would be to scan every movie's facts. I want a small side table, `collection_movies`, keyed by `item_id` and holding `collection_tmdb_id`. I'll create it in the schema upgrade block with IF NOT EXISTS, next to the other `EnsureColumn` work, so existing databases pick it up. I'll write to it inside the same transaction as the facts upsert, and only when `item.Kind` is "movie". A read method will then return the item ids for a collection id.

I'm using INSERT OR REPLACE keyed on the item rather than appending rows. That way a movie that moves to another collection, or drops out of one, is simply overwritten on its next refresh. A movie with no collection is stored with an empty string, and a null query argument is turned into the empty string too. This means a null or empty lookup returns the movies without a collection, not nothing. Callers should pass a real id. Existing databases start with an empty table and fill up only as movies are refreshed, so results stay partial until a full refresh has run. Two things probably need a look: whether `ResetAll` clears this table, and whether rows for deleted items get pruned.

The asset lookup is a plain mix-up. The loop stores `result[itemId][lang][kind] = path`, but the intended shape is item, then kind, then language. I'll key the middle dictionary by `kind` and the inner one by `lang`. The local variable name `langs2` no longer fits, but renaming it is cosmetic. Callers of that method probably already expect kind first, and that is worth confirming.

Tests should check four things. Upserting a movie with a collection makes it appear in `GetCollectionMovies` for that id. Re-upserting it with a different collection moves it. A non-movie kind writes nothing to the table. The multi-item asset lookup returns its paths under [item][kind][lang].